A hallway chaser that ends its step off screen stays out of view. It should jump toward Main until it is back on screen, then follow him and catch him (J37). A chaser the player can never see cannot take part in the chase.

Today HallwayNpc.Jump builds a jumpPos one unit toward the player, up or down depending on whether the player is above or below. It then projects that target point into viewport space and teleports only if the target lies outside a slightly widened viewport, beyond -0.05 or 1.05. That test is backwards. A chaser already off screen whose next step lands in view never jumps, while one stepping off screen does. What should decide the jump is whether the chaser itself is off screen now. So I'll project transform.position and use the plain 0..1 viewport bounds. Once the chaser is visible it stops jumping and walks normally.

For the test I'll put a chaser at (0, -8) in the hallway and wait until Main's animator has "Sit Down" set, meaning he was caught, within 900 frames. Then I'll assert the chaser ends at (0, -1). That probably depends on hallway layout and step timing, so it still needs checking.